When a customer's name or address contains a backslash, the printed docket comes out wrong. A trailing backslash, or a backslash just before a double quote, gets lost or breaks the arguments passed to the docket printer. Customer text should reach the PDF exactly as entered.

`Quote` currently wraps the argument in double quotes and puts a backslash before each embedded quote. It does nothing with the backslashes already in the value. Under Windows command-line splitting, a run of backslashes followed by a quote is read in pairs: each pair becomes one literal backslash, and an odd leftover escapes the quote. So `Testing Customer\` ends as `\"`. The closing quote is then escaped, and the argument runs on into whatever follows. Likewise `7\"A"` loses its quote and shifts the quote handling. Backslashes anywhere else are literal, so doubling every backslash would be just as wrong.

The fix is to double only the run of backslashes that comes before an embedded quote, then add the escaping backslash for the quote. A run at the very end also has to be doubled, because the wrapping closing quote follows it. Two regex replacements do this in a few lines, which is simpler than a hand-written character loop. An empty argument still comes out as `""`.

The test builds a docket from a name ending in a backslash and an address containing `\"A"`. It checks that the message is empty and that the PDF text matches the input. In the PDF, each single backslash probably appears escaped as `\\`. A plain value with no special characters stays in the test as a control.